The evaluations query screen (CIConsultaEvaluaciones) is out of step with the shared helper conventions the other screens use. Its closing-date check and its "no evaluation selected" warnings rely on calls that probably do not resolve or build. It should build and behave as intended: lock or unlock the checked revisions only when a closing date is given, and show the warning with an OK button.

Today the first handler measures the chosen closing date with ExpertisApp.Length before building dataProtegerDesprotegerRevision and running ProtegerDesprotegerRevision. When no rows are checked, they call GenerateMessage with an empty buttons argument and only the icon. The new dialogs going in alongside, such as frmGeneraEncuesta and frmNuevaEmpresa, use Engine.Global.Length for empty checks and always pass MessageBoxButtons.OK before the icon. So this screen is probably the odd one out, and its calls likely do not compile or are ambiguous. I'd rather follow the project's single length helper than add a Length to ExpertisApp. I'll also give the buttons explicitly rather than lean on an omitted positional argument.

The length check has to keep its meaning. An empty or unset cbxFechaCierre value should still give 0, so nothing is locked and no success message appears. The checked rows are still unchecked and the grid is reloaded by Me.Execute. I'll make the same buttons fix in both handlers, since each shows the same warning. A test should cover three cases. With no closing date, no revision changes. With a date, the revisions are updated and the success message shows. With nothing selected, the warning appears with an OK button and the warning icon.